Each exporter's settings class stores its saved settings in a different place: user settings, app data, the working directory, and so on. Saved settings end up scattered and hard to find, back up or move. All exporter settings should be read and written from one common settings location.

In this class, ZlecenieDoPrzesylkaPoleconaUstawienia, Odczytaj deserializes from NAZWA_PLIKU under MiejsceZapisu.UstawieniaUzytkownika. If that returns null, it falls back to a new instance with the constructor defaults. Zapisz writes to the same place. Most of the sibling classes each use another MiejsceZapisu member. DPD uses Appacja, Paczka Pocztowa uses APP_DATA, Suus uses ApplicationData, UstawieniaZlecen uses KatalogRoboczy, and Rhenus uses ZACHOWAJ_W_APDL. I point every Odczytaj/Zapisz pair at MiejsceZapisu.Ustawienia so all of them share one location. I don't add a per-class path or new helper. Each class already passes a location to Serializacja, so switching the enum value is the smallest consistent fix.

Odczytaj and Zapisz must stay in step, or saves won't be read back. Doc comments that name the old location, like Rhenus's, need updating too. Existing files in the old locations won't be read anymore, so users probably get defaults once unless some migration exists. That still needs a look. A test should check that a Zapisz then Odczytaj round trip through Ustawienia returns the saved values, and that a missing file yields defaults.